The boot test checks the version label and the Insert_Cardboard scene in English only. Nothing confirms that the Cardboard prompt is localized when the player starts in Japanese. We want the boot run to use Japanese and verify that the prompt text comes out in Japanese, so that a localization regression gets caught.

Today the boot test plays "wait 1, tree, wait 7, tree" with only "--version 2.5". It asserts three things: the VersionGO text reads v2.5, WRITE_EXTERNAL_STORAGE is requested, and the InsertCardboard object appears after the Insert_Cardboard scene loads. The player already accepts "--language English|Japanese". Probably the scene's text list is now filled for InsertCardboard.Texts, with CardboardText among the entries, so the localized strings can reach real Text components. I'll pass "--language Japanese" to the same run instead of adding a separate test, because the existing tree dump after wait 7 already includes that scene.

The new assertion should pin the exact tree line: CardboardText, its component list [CanvasRenderer, Text], and the quoted Japanese sentence. That way a missing translation, an English fallback, or a text that never got assigned all fail. I use Contains rather than an indexed search because the line only needs to appear somewhere in the output. Switching the language shouldn't affect the version or permission checks, but that needs confirming when the test runs.